The save-and-reopen tests for the two text boxes are two near-copies of the same sequence, and each checks a different kind of content. The Base64 box is only tested with plain ASCII, so a lost umlaut on that path would go unnoticed. Both boxes should go through one shared check that uses the same text with umlauts and Base64 characters, so the suite cannot drift apart. Dispose also closes the main form explicitly and then closes every open form again, which is redundant. Finally, it is not written down where the text of a message box is read from under Mono.

Right now Base64AlsTxtSpeichernUndOeffnen and TextAlsRhtSpeichernUndOeffnen run the same steps by hand. Each builds a temp path from a new Guid plus an extension and puts a string into a box. It drives the save button through DateiImDialog, reads the file back with IO.File.ReadAllText and asserts the content. Then it clears the box, drives the open button, asserts that the box holds the string again, and deletes the file. The only things that differ are the box, the two buttons, the extension (".txt" or ".rht") and the string. The output box gets "QUJD" and the plain-text box gets "Klartext äöü".

Because the strings differ, the coverage is uneven. Umlauts only go through the input path. If the output save or open used a different encoding, the ASCII-only "QUJD" would still pass. I want one private shared helper, SpeichernUndOeffnen. It takes the TextBox, the save Button, the open Button and the extension, and puts the same content into both boxes: "Inhalt äöü QUJD", which mixes umlauts with Base64-looking characters. The two Fact methods then shrink to one call each. I prefer this to an xUnit Theory with InlineData, because controls like Fenster.OutputBox live on the per-test instance and cannot be passed as attribute arguments. A helper taking the controls directly is simpler. It can be Shared like DateiImDialog, since it only touches what it is given.

The test should pin down two things: a text-exact round trip through the file, checked with ReadAllText's default decoding, and the box getting the text back after it has been cleared. Clearing first matters, or the open step would pass trivially. One edge case stays as before. If an assert fails, the temp file is not deleted, because the delete comes after the asserts. That is acceptable for temp files with Guid names. It keeps the behaviour the same, and I won't add a Try/Finally here.

In Dispose, Fenster.Close() is followed by a loop that closes every form in Application.OpenForms, snapshotted with ToList. That loop should already catch the main form as long as it is open, so the explicit close is redundant. I probably only need to check that Fenster is indeed registered in OpenForms whenever it has been shown. If it never was shown, closing it was not doing anything meaningful anyway. Whatever else Dispose does after the loop stays as it is.

Last, MeldungBeiKlick reads a message box's text in a way that looks odd without context. I'll add a comment saying that Mono's message window has no control for the text, which sits in the field msgbox_text. Nothing about the helper's behaviour changes. The comment just keeps the next reader from trying to find a Label.